The SQC report test is brittle and duplicates printer-reading code. It loops up to four times looking for a printout that contains "4242". If no printout arrives on one pass, the test throws at once instead of trying again. It also reads the network printout as UTF-8, while the other terminal tests read it as ASCII. Reading the stored report file can collide with the terminal, which still has the file open. The test should wait for the report reliably, share one way of reading printouts, and read the report file without conflict.

Right now this test has its own static Printed(TcpListener) helper. It asserts that a connection is pending within 5000 ms, then accepts the connection and decodes it with Encoding.UTF8. The test calls it up to four times until a printout contains "4242". Because the helper asserts, one empty wait aborts the whole loop, so the retries never run. The fixture tests have a nearly identical PrintedOnce that returns null on timeout and decodes with ASCII. I want one shared copy of this logic, with the null-returning behaviour.

I am moving that logic to a public static method on TerminalFixture that takes the listener and a timeout. PrintedOnce will call it, and so will this test, with 5000. The loop has to check printout != null before calling Contains. The local helper and its System.Text import then go away. Making the wait return null rather than assert lets the existing "report == null" loop work the way it was written. The final Assert.NotNull(report) still catches the case where nothing ever arrives. The printout switches to ASCII decoding, which is probably fine since the checked text is "4242" and "1.4".

File.ReadAllBytes on "/Hard Disk/RaportSQC.fdb" probably fails while the terminal still holds the database open. So I will open a FileStream with FileShare.ReadWrite and read fs.Length bytes. A single Read call may return fewer bytes than asked for. For a local file of this size that is probably acceptable, but I should keep it in mind. The test should still confirm that the report text appears and that the last fixed-size RaportSQC slot decodes correctly.